Several things in the web app's startup and message handling misbehave. After sign-in, requests are not reliably tied to the session cookie, and our custom access-denied handling never runs. The login endpoint passes any `returnUrl` through unchanged, so a user can end up on another site after signing in; it should only return to paths on this site and otherwise go to "/". SpecSheetOrder messages on `Backend/General/SpecSheetOrder` are also never handled by the hub. All three should work as intended.

Authentication is registered with `OpenIdConnectDefaults.AuthenticationScheme` as the single default. That makes OpenID Connect the default for authenticate and forbid, not only for challenge, even though the signed-in state lives in the cookie added by `AddCookie`. The access-denied override is a `PostConfigure<CookieAuthenticationOptions>` keyed by the OpenID Connect scheme name. Named options only reach a handler registered under that name, and the cookie handler probably uses the cookie scheme name, so `OnRedirectToAccessDenied` never applies. The fix is to make the cookie scheme the default and OpenID Connect only the default challenge. The post-configure then needs to be keyed by `CookieAuthenticationDefaults.AuthenticationScheme`. `/login` already challenges OpenID Connect explicitly, so it keeps working.

In `/login`, `returnPath` only falls back to "/" when `returnUrl` is blank. I keep a local path only: it must start with '/' but not with "//" or "/\". Anything else, including absolute addresses, becomes "/". A test should check that "/page" is kept, while an absolute address, "//host", "/\host" and an empty value all give "/".

In `HubController` the branch is `case "General"` and it switches on `splits[4]`. The subscribed topic is `Backend/General/SpecSheetOrder`, so "General" is the second segment and "SpecSheetOrder" the third. The outer value is probably the first segment, so the case never matches. Even if it did, index 4 is out of range for a three-segment topic. I match "Backend" with a guard on `splits[1]` and switch on `splits[2]`. Other "Backend" cases still need a look so the guard doesn't hide them. A test should send that topic and see the SpecSheetOrder branch run.